Under Mono, the client freezes whenever a window calls a service. The form's button handler calls a method on a proxy obtained from SPF.Create, and the call never returns, so the whole UI hangs.

Service calls made from a window should complete as they do on .NET, with results, out/ref values and service faults reaching the caller unchanged.

Separately, some of the newly added client parts refer to the factory as ServiceProxyFactoryLib.SPF while only Client.Pub is in use. Those parts do not compile today. They need that name to reach the same factory, without each of them being edited.

Today SPF is a static class. It keeps one ChannelFactory per contract type in the factories dictionary. The factory's endpoint is ServerUrl with a trailing slash trimmed, plus "/" and the contract name, over the basicHttpBinding from CreateBinding. Create hands back the raw channel from CreateChannel. Under Mono, that channel apparently captures SynchronizationContext.Current and posts the reply back to it. When the call is made on a WinForms thread, that context belongs to the window's thread, which is itself blocked waiting on the call. The reply can never be delivered, so the call deadlocks.

Fixing each call site, for example by moving calls onto worker threads, would touch every form and every new ShareClass helper that calls services. Hand-written wrapper classes per contract would not scale either. Since every channel already passes through Create, I want to wrap it there. A RealProxy built on the contract type gives a transparent proxy that is castable to T. Its Invoke can clear the synchronization context, call the real channel through call.MethodBase.Invoke, and restore the previous context in a finally block, so the context comes back even when the call throws. I return the result with the args array so out and ref values flow back. I unwrap TargetInvocationException into a ReturnMessage carrying the inner exception, so callers still see FaultException or CommunicationException rather than a reflection wrapper.

A caveat: the transparent proxy is typed only as the contract. Any caller that casts the proxy to ICommunicationObject or IClientChannel, for example to Close it, probably fails now and still needs a look.

For the name problem, I add a class SPF in namespace Client.ServiceProxyFactoryLib that derives from the real one. That requires dropping static from Client.Pub's SPF. Create stays static, so calls written through the derived name reach the same cached factories.

Tests should pin down several things. A call from a form's event handler under Mono returns. A service fault arrives as its original exception type. SynchronizationContext.Current is the same after the call, whether it succeeded or threw. Out parameters come back filled. Calling Create through Client.ServiceProxyFactoryLib.SPF returns a working proxy.